The test player presses a button by calling its handler method even when the game has switched that button off, so scripted taps do things a real player could never do. A tap on a disabled button should do nothing and say so. The view dump should also list a button as disabled whenever it cannot actually be pressed, not only when its own interactable flag is off.

Today the press path finds a component on the named object with a method that matches the name and argument count, then invokes it. It never looks at the Button on that object, so a locked or greyed-out button still fires. Separately, the view listing marks a button "(disabled)" only from `b.interactable`. That misses a button that is inactive in the hierarchy, or one whose interactability is turned off by a parent CanvasGroup. `IsInteractable()` plus `isActiveAndEnabled` matches what Unity itself requires before a click goes through, so I use that one test in both places and the dump agrees with the press.

I put the check after the method lookup and before the arguments are converted. If the component has a Button and the button fails the test, I print "Player: {name} is disabled" and return without invoking anything. Objects with no Button keep their current path. Plain handlers on non-button objects therefore still work. A test should tap a button with interactable off and check that the handler never runs and the message is printed. A second case should do the same for a button that is inactive in the hierarchy.